In the translation loader, the local names for the embedded default-translation reader and its JSON text are vague. "stream" holds a reader, not a stream, and "items" holds raw JSON. The names should say what they hold, so the loading code reads plainly for whoever maintains it next. Behaviour must not change.

Right now the loader opens the embedded "AN.InstrumentManager.Common.Resources.UITranslations.default.json" resource through a StreamReader stored in a variable called stream. It reads the whole thing into a variable called items and passes that to Translation.FromJson to fill DefaultTranslations. Both names mislead. The first is a reader wrapping the manifest resource stream, and the second is a JSON string, not a collection. I'm renaming them to reader and defaultJson. That keeps the read/parse sequence exactly as it is and only makes the intent obvious next to the locale-specific path and defaultPath variables.

I'm deliberately not restructuring this, for example by adding a using block around the reader. This is a naming cleanup in line with the other renames going on, and it shouldn't change resource handling. No other references in this method use these locals, so nothing else depends on the names. Existing tests that load default translations should pass unchanged. At most, one could confirm DefaultTranslations is still populated from the embedded resource.